Tests that involve workshop levels each have to set the local Steam's workshop folder themselves before starting, and it is easy to forget. Starting the game in tests should already give the local Steam a workshop folder under the data folder, the way a player's install would. That way workshop tests stay short and consistent.

Right now the match setup test sets SteamLocal.workshopFolder to a "Workshop" folder under dataPath by hand. It does this before OpenVersus, then saves the "gamma" level into its "77" subfolder. The level editor tests repeat the same assignment. Once Scenes.Start itself points SteamLocal.workshopFolder at Path.Combine(dataPath, "Workshop"), these manual assignments become redundant. I probably can't keep the save where it is either: if Start runs inside OpenVersus and resets the engine, the folder may not be set before that call, or may be set to something else. So here I drop the assignment and save gamma into SteamLocal.workshopFolder only after OpenVersus().ApplyMatchSettings(). That still comes before the player-select menu loads, which is presumably when levels are gathered.

Setting the folder in Start rather than in a shared test base class means every entry path gets it. The test should still show that the workshop level gamma sits alongside the user levels alpha and beta, with its own settings, when the player select is accepted. Whether OpenVersus really goes through Start is worth a check.